The two training-video addresses used when submitting a PRA are hard-coded to one fixed host. They ignore the server the app is set to use, so on any other server the videos point to the wrong place. They should follow the configured server like the other endpoints.

Today PraSubmitVideoUrl is a plain string literal, and PraSubmitVideo(filename) appends the filename to another literal. Both pin the video links to one host no matter which server the user has configured. Elsewhere in these constants the address comes from the server setting; these two never did. The fix is to pass each literal through ServerAddress. That keeps the existing path text and lets the server setting move the host, so I don't need to build the paths again by hand. The filename stays outside the call and is still appended without escaping, as the existing doc comment warns. I leave that behaviour unchanged.

PraSubmitVideoUrl is a static field, not a computed property. It probably takes its value only once, when the type is first used, so I need to check whether ServerAddress reads the setting at that moment. If it does, a server changed later might not reach this field. The test should sign in against the test host and check two things: that PraSubmitVideoUrl starts with that host's URL followed by a slash, and that the video service can still download the file named by MOBILE_PRASUBMITVIDEO_FILENAME.